When a user's info is incomplete, for example no avatar is set, the check can still report success after they accept the prompt to go to 我的账户. The caller then continues as if everything were ready. The check should report failure until the info is actually complete, and should still send the user to 我的账户 to fix it.

Right now the guard methods return true early when the info is fine. Otherwise they show a ConfirmDialog.OkCancel prompt and return false only if the user cancels. When the user accepts, they send a DashboardViewNavigateMessage for 我的账户 and then return true. So accepting the navigation is treated the same as having a complete profile. The caller probably goes ahead with whatever needed the avatar while the user is being redirected to set it. The same pattern appears in the second method further down the file.

The fix is to return false after sending the navigation message in both methods, so that true means only "info is complete". I also need to update the comment, which currently documents the old behaviour. Callers that relied on true after accepting should be checked. A test should pin down three cases: complete info returns true, cancel returns false with no message, and accept returns false while still sending the 我的账户 navigation message.